The SDK callback class carries clutter: an explicit constructor that does nothing, and a local variable in GetUserData that only holds the fixed user-data string before returning it. Trim both so the class reads plainly, and keep behaviour unchanged, including the exact string GetUserData returns.

SDKCallbackImpl implements SDKCallback. It declares a public parameterless constructor with an empty body. Since the class has no other constructor in the part I'm editing, the compiler supplies the same public default constructor anyway, so dropping it should not break `new SDKCallbackImpl()` callers. I'll still check the rest of the file for any other constructor that would suppress the implicit one. GetUserData builds a local `s` from the literal "100_1_5,101_1_3,102_1_1,103_0_0,104_0_0" and returns it. Returning the literal directly gives the same result with less noise.

I'm leaving the existing comments about the comma-separated, underscore-separated format in place, because they still describe the value. I'm not turning the string into a shared constant either. Nothing else in this part uses it, and it would add a name for no gain. A test only needs to confirm that the class can still be constructed and that GetUserData returns exactly that literal.